If a prompt card task is stopped while the player still has to confirm or cancel, such as when the action is interrupted or torn down, the UI stays in a broken state. The F3 nav button stays assigned, the selection group and hovered object stay locked, and the card keeps its focus highlight. Stopping the task early should restore the UI to how it was before the prompt.

When the prompt starts, the task pushes a Focus highlight on the card. From the other handlers' cleanup, the UI setup probably also locks the selectable group and hovered object and assigns the F3 button. The comment says each choice handler pops the highlight once, so OnCardConfirm and OnCardCancel undo all of this. OnStop, though, only calls base.OnStop and destroys m_selectable's game object. If the task is stopped before either handler runs, nothing undoes the lock, the F3 binding or the highlight. I'll add a flag set right after the push, clear it at the top of both handlers, and have OnStop do the same teardown when the flag is still set.

The flag is needed because checking whether the group is locked or reading highlight state from the card would be fragile. Other code may hold its own locks, and the highlight is a stack. I take the group from m_selectable before it is destroyed and pop with false, which probably means no animation. A test should stop the task mid-prompt and check that the highlight count is back to its earlier value and the group is unlocked. It should also check that stopping after a confirm does not pop twice.